Several forms set a default sort order on their binding source before the dataset it reads from has finished initializing. The grids should reliably open in their intended order, for example reassorts by date then id, both descending, instead of depending on initialization timing.

In the designer's InitializeComponent, reassort1BindingSource gets its Sort of "re_date desc ,re_id desc" right after its own EndInit but before dataSet_vetement's EndInit. The binding source's data source is probably dataSet_vetement, which is still mid-initialization at that point, so the sort is applied against a list that may not be ready. The order can then be silently ignored, or applied before the data is bound. The same pattern shows up across many forms, with binding sources like visucompteBindingSource, dEVISBindingSource and agenceBindingSource.

The least invasive fix is to move the Sort assignment below the dataset's EndInit, and here also below ultraGroupBox5's EndInit, so every underlying component is initialized first. Setting Sort later, in a Load handler, would also work, but it scatters the logic when a simple reorder is enough. A check should confirm that the grid opens sorted by newest re_date first, with re_id breaking ties.